The catch blocks in this data-access class hold the exception text in local variables with inconsistent, unprofessional names ("xmen", "forro"). This makes the code harder to read and awkward to review or show to others. Every handler should use the same neutral, descriptive name for the captured message, and behavior must stay exactly the same.

Across the class, each method wraps its work in a try/catch. Each catch block calls ToString on the exception and stores the result in a local that nothing reads afterward. The method then returns its boolean result, which is bolResult in some methods and vboolRes in others. The locals are named either xmen or forro, and it is unclear what either name means. The fix is purely cosmetic: I will rename all six to mensaje, which matches the Spanish used in the rest of the code.

I am keeping the scope narrow. I could log the message or stop swallowing the exception, as the comment about failures being swallowed hints at, but either would change how callers see errors, and that is not the goal. Each local lives only inside its own catch block, so using the same name in all of them causes no conflict. The catch variable names Ex and ex stay as they are. Nothing else depends on these locals, so there is nothing to test beyond checking that the project still compiles.